The chat, drop, pet and network tests in this test class each pump the engine through a private frame loop. The update-manager tests already have their own "run frames until a condition holds" helper, so the test project carries two copies of the same idea with different stopping rules. I want these tests to use one shared wait helper. Every test here waits on a socket or on a server reply, so they need to keep passing as they do now. This matters because future changes to how tests drive the engine should only have to be made in one place.

Right now this class has a private static RunFramesUntil(Func<bool> done). It sets a deadline five seconds from DateTime.UtcNow. While done() is false and the deadline has not passed, it calls EngineLoop.RunFrame(0.02f) and then sleeps the thread for 2 milliseconds. Almost every test calls it. StartGame uses it to wait for "connected" or a "network " log line. Other tests wait for chat lines in the Lua log, for drop objects to appear or vanish, for a pet's common cooldown, and, in the raw socket test, for a connection to be accepted and data to arrive.

The update-manager test class already has RunUntil(Func<bool> done). It loops for at most 1000 frames while done() is false. It is private today, so nothing outside that class can use it. The cleanest fix is to make it internal, delete the local copy here, and point every call site at UpdateManagerTests.RunUntil. I don't want to go the other way and expose RunFramesUntil, or move the helper into a new shared utility class. RunUntil already exists and is already used, so widening its access is the smallest step. The calls read a little longer with the class prefix, but the intent stays clear.

The real risk is that the two helpers do not stop on the same rule. RunFramesUntil is bounded by wall-clock time and sleeps between frames, which gives real socket I/O and the test server's threads time to act. RunUntil is bounded by a frame count of 1000. Before I switch, I need to check what its loop body does. Does it run a frame with a fixed delta, and does it sleep or yield at all? If it spins with no sleep, 1000 frames could pass in far less time than a TCP round trip or a server command takes, and the network tests would start failing now and then. If the body does sleep, then 1000 frames is probably a wait in the same range as the old five seconds.

The lambdas move over unchanged, including the two awkward ones. The pickup test's condition writes to the out variable drop through a closure. The socket test's condition assigns server lazily from listener.Pending() and AcceptSocket(). Both depend only on being called repeatedly until they return true. They rely on no timing from the old helper, so a different loop bound does not change their meaning. Once the helper is deleted, I should check whether the System import is still needed in this file. Func and DateTime may have been its only users, but other code in the file probably still uses System.

Nothing else should need to change. Making RunUntil internal keeps it inside the test assembly. Its own call sites in the update-manager tests are unaffected by wider access. I should also search the project for other private copies of a run-until-done loop that could move over in the same pass, but that is a separate step.

The existing tests are the check here. The public-message, private-message, system-notice, drop-pickup, pet-skill and raw-socket tests all assert on outcomes that only appear after the wait succeeds. They should pass the same way against the shared helper. If one of them starts timing out or fails intermittently, that would show the frame-count bound is too tight for network waits. That would need to be fixed in RunUntil itself, not worked around here.